An Objective can name its prefab in two ways: by direct reference or by a path under Resources. Keeping both adds a fallback and makes it unclear which one counts when both are set. Objectives should be defined only by a direct prefab reference, so each has one source of truth and nothing is loaded by string path at runtime.

Right now CreateObjective uses ObjectivePrefab when it is non-null and otherwise calls Resources.Load on ObjectivePrefabPath, then instantiates whichever it got. If both are set, the path is silently ignored. If the path is wrong, the load returns null and the failure only shows up at instantiation. I am dropping ObjectivePrefabPath and instantiating ObjectivePrefab directly. I could keep the path field and deprecate it, but that keeps the ambiguity and the second code path alive. The class summary still describes the path option, so it needs rewording too.

Anything that sets ObjectivePrefabPath will stop compiling. The mission tests build objectives from paths, so KillMission and the optional-objective case should resolve the prefab with Resources.Load at setup and assign it to ObjectivePrefab. I still need to check other callers and serialized mission assets that might only have the path filled in. Those would probably end up with a null prefab. The tests should confirm that objectives built this way still instantiate, find their IObjectiveHandler, and respect optional flags and dependencies.